On the force update screen, the "update now" action can end up doing nothing. If anything earlier in the view model's setup fails, such as a missing label, the command is never set. Users are then stuck on a screen that forces an update they cannot start. The update action should always work, even when other setup fails.

Right now the ForceUpdateViewModel constructor does every assignment inside one try block. That covers the toolbar flags, NavigationBarColor, HeaderIcon, ForceUpdateHeaderText and the command. ForceUpdateNow = ForceUpdateNowCommand() comes after the header text, which reads _languageManager.Language.Label.ForceUpdateHeader. If that lookup throws, for example because a label is missing, control jumps out of the try. ForceUpdateNow stays null, and so does everything after it, including the upper-cased UpdateNow button text. On a screen whose only job is to push the user to update, a dead button is the worst way this can fail.

I'll build the command first, before the try block, so no failure in a label or image lookup can skip it. I won't wrap each assignment in its own try. That would add noise, and the cosmetic properties can stay best-effort. I still need to check that ForceUpdateNowCommand itself doesn't depend on anything set later inside the try. If it did, moving it earlier could break it. A test should make the language lookup throw and assert that ForceUpdateNow is non-null and can be executed.